Skill towers can still be dragged and cast onto a lane or the battle area in endless mode, although no button in the endless scene hands them out. That path is dead weight. Dragging should handle only moving plain towers, with the unused skill-cast behaviour gone.

Today the end-of-drag handler checks `m_CurrentTower.controller.towerFeature`. For a skill tower it calls `SkillPlayEndDrag`. On a hit it cancels the ghost, removes `towerToMove` from the grid and sells it. On a miss it logs "只能移动3种塔" and calls `CancelPlaceTower`. I am cutting that branch down to the log and an early return. Plain-tower moving is unchanged. The skill-cast support that only this path relied on goes too: `CheckAllCanPlace` at drag start, the skill test, and the `IList` members of `TowerLibrary` that nothing uses. `releaseAllCenterAgent` also goes, but `Invoke("releaseAllCenterAgent", …)` still names it by string. That call needs a look.

I am not keeping a `CancelPlaceTower` fallback here. After the early return, a skill ghost would stay where it was dropped, still in drag state. That only matters if a skill tower can still reach this code, so I need to confirm nothing places one. Any remaining test should check that plain towers still move between cells and that `Engine.Errors` stays empty.